After a fresh start, when the tree file has not been opened yet, a full traversal of the binary tree fails instead of working. Traversal, like search, should open the file itself when needed, and reading a record before the file is open should give null rather than throwing.

Traverse() goes straight to classBTLeaf.Read(0) without checking whether fs_Tree is open. In Read, fs.Position is assigned before the try block, so with no open file that line probably throws, and it escapes the try. I will make Traverse call FS_Init() when fs_Tree is null, the same on-demand opening that the search path appears to rely on. I also want Read to be robust on its own, so I will move the position assignment and the past-end check inside the try. Then any failure there is handled the same way as a record that cannot be deserialised, and Read returns null, as its doc comment will now say. I still need to check that the catch path releases the semaphore, since the early return inside the try does release it.

A test should close fs_Tree through reflection and then search for a key that is known to exist, expecting a single result. It should close fs_Tree again and then call Traverse(), expecting every entry in the tree, which is seven in the test data.